Several test classes each carry their own copy of a one-line helper that returns the first value of a SQL query. They also repeat the same show-main-window, try, hide-close-dispose block. The copies can drift apart and make each test file harder to read. The wanted outcome is for the tests to share one definition of each, with behaviour unchanged.

Today RegularTests, CaldaTiaTests and MemberTests each declare a private Scalar that returns TestKit.Query(sql).Rows(0)(0). RegularTests' WithList, CaldaTiaTests' WithList and MainTests' test bodies all create a frmMain, Show it, and then in a Finally block Hide, Close and Dispose it. The Hide before Close matters because it stops the main window from asking on close, so every copy has to keep that order. Repeating it invites one copy to forget it.

I'll put Scalar and a WithMain helper in the TestKit module, which tests already call unqualified or as TestKit.X. WithMain will take an Action of frmMain and keep the Finally cleanup inside the shared helper. Each WithList then shrinks to a lambda that clicks the toolbar button, finds the single child list, optionally selects the item whose Tag matches idx, and runs the action. Calls to Scalar in these classes probably resolve to the module function once the private copies are gone. That still needs a compile check across all the test classes. The existing tests are the proof: they should pass unchanged, and a test that throws must still leave no window open.